The IO table window's code, and several other files in the project, carry a lot of noise. Event handlers are wrapped in explicit delegate constructors. Types are fully qualified even where their namespace is already imported. Some locals are declared far from where they are assigned, and some are never used, which produces compiler warnings. Casts are wrapped in extra parentheses. All of this makes the code harder to read and review. I want it tidied into idiomatic C# with no change in behaviour: the window should still hide on close, save on Destroy, and load and lay out the IO tables exactly as before.

Today the constructor attaches IOTableWindow_Closing through `new System.ComponentModel.CancelEventHandler(...)`, and Destroy detaches it the same way before calling Close. The comments state the contract: while the handler is attached, the window only hides, and Window_Closed saves both tables only once Destroy has removed the handler. I can switch both sides to the method-group form. C# delegate removal compares target and method, not the delegate instance, so `-=` with a method group still removes the handler that `+=` added. That keeps the hide-versus-save contract intact. It is the one spot where a careless cleanup could silently break behaviour, so I am checking it deliberately.

The rest is mechanical. The header code formats an empty IOItem into a temporary string only to take its length, so I collapse that into a single expression for itemWidth. The column format built from it stays the same. When loading IO items, the triple-parenthesised `(panel.Children[ii] as IOBoardControl).IOItems[i]` becomes a single cast per line. It still casts on each line, and the indexing and int.Parse of items[1] are untouched. In AddRelay, `board` is declared as null at the top and only assigned after the empty-panel check. I declare it at the point of assignment instead. In the device loop, `AddDevice(ci as TrackSideDevice)` re-casts a value that the local `tsd` probably already holds, so I pass `tsd`. I still need to confirm that `tsd` is that same cast of `ci` in scope, and not something narrower. HideToolBar's `System.Windows.Visibility` shortens to `Visibility`, which relies on `using System.Windows` in this file; I'll verify that import.

The same sweep applies elsewhere. In those files I drop `System.Windows.` and `System.Collections.Generic.` prefixes where the namespaces are imported, use the method group for the "Add button" menu item, and remove several unused items: the `circle` in MenuAddButton_Click, the `Rectangle r` in SetDefaultNamePos, and the unused `ex` in Signal's catch. ParsePropertyValue's placeholder `Activator.CreateInstance(t)` is never read once a Parse overload succeeds, so the result of Invoke can go straight into SetValue. One thing to watch there: the old code built that instance up front. For a property type without a parameterless constructor, that call probably threw before any Parse was tried, so dropping it may let such properties parse where they previously failed. I'll keep that in mind rather than assume the change is purely cosmetic.

Since the intent is no behaviour change, tests should pin down the existing behaviour. Closing the window normally should hide it without triggering the save. Destroy should really close it and run Window_Closed. The header row's column widths should still match an empty formatted IOItem. Loading an IO file should populate DeviceName, DeviceID and RelayName on the right board and port. AddRelay on an empty panel should still create board 0 first.